On devices set to a locale that writes numbers with a comma as the decimal separator (for example German or Italian), the trend charts in the mobile commissioning app break. They draw nothing, draw garbled data, or the zoom and scale setup fails, because the numbers put into the chart's JavaScript are written in the device culture. The charts should behave the same under every regional setting. Separately, when the live view is stopped, cleaning up the live task can throw, and errors inside the chart-refresh handlers are swallowed with no trace, which makes them hard to diagnose.

This view builds its chart scripts by string interpolation. The series data goes out as JavaScript object literals, with `x`/`y`/`y0`/`y1` points, `min`/`max` strings, and zoom values such as `scale` and the `scaleExtent` upper bound. Every number passes through a plain `ToString()` or an interpolation hole, and both use the current thread culture. Under a comma-decimal culture, a value like 12.5 comes out as `12,5`. Inside an object literal `y:12,5` is a syntax error, or worse, it parses as something else. `var scale = 2,3/5;` is a syntax error, because inside a `var` statement the comma starts a second declarator, so the scale is never set. That explains the blank charts and the failed zoom setup on those devices.

The fix is to format every number that goes into JavaScript with the invariant culture. For the nullable doubles I call `ToString(CultureInfo.InvariantCulture)` and keep the `?? "null"` fallback. For `Min` and `Max` I can't be sure of the type from here. It may be nullable or not even a double. So I wrap the existing `$"{s.Min}"` in `FormattableString.Invariant`. That keeps today's empty-string behaviour for null and formats any IFormattable value invariantly. The zoom scripts interpolate `Math.Max(...)` and `dt.TotalMinutes` results directly, so those get explicit invariant `ToString` calls as well. I'll also check for other numeric holes in the big script templates I haven't reached yet. The `(long)` millisecond values are integers with no decimal separator. Group separators don't apply to a plain `long.ToString()`, so those can stay.

I considered another route: setting `CultureInfo.DefaultThreadCurrentCulture` to invariant, or switching culture around script generation. That would change how the rest of the UI formats numbers for the user. It is also fragile when callbacks run on other threads. Being explicit at each point where data crosses into JavaScript keeps the user-facing formatting untouched.

On shutdown of the live view, the code cancels `Cts` and then calls `LiveTask?.Dispose()`. `Task.Dispose` throws `InvalidOperationException` if the task has not finished, and right after cancellation it usually hasn't. I only dispose when `IsCompleted` is true. In every case I clear the reference. An unfinished task is left to finish on its own, and it will see the cancellation. The two refresh handlers have empty `catch (Exception)` blocks. I keep the swallow behaviour so a failed refresh doesn't crash the page. I do capture the exception and write it with `Debug.WriteLine` so failures show up in the debug output.

A few edge cases. `double.NaN` and infinities format invariantly as "NaN" and "Infinity". `NaN` is valid JavaScript, and so is `Infinity`. The `∞` symbol some cultures use would not be. Null converted values still become `null`. Escaping for label, uom and colour strings is unchanged.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. They should then assert that the generated `source` and `sourceStripe` strings contain dot decimals and parse as valid JavaScript literals, and that `min`/`max` use dots. They should also check that the scale scripts contain `var scale = 2.5` and not `2,5`. Another test should stop the live view while the task is still running and confirm that no exception escapes and that `LiveTask` ends up null.